The distribute buttons ignore the active construction plane. With a rotated CPlane, distributing "along X" still moves objects along world X rather than the CPlane's X axis. Distribution should follow the CPlane's axes in both the centre and gap modes, as users expect.

In both distribute paths, the direction vector for 'X', 'Y' and 'Z' is built with RCL.VectorCreate from fixed world points. The objects therefore always move along world axes, even though a `plane` is already available in that scope. The fix is to take the axis from plane.XAxis, YAxis and ZAxis. The `num` midpoint values still read bbx corners by X, Y and Z. That is probably consistent only if bbx is already measured in the plane's frame, and I still need to check that before relying on it. Both distribute modes need the same edit.

The test rotates the CPlane so its X axis is world Y. It places three boxes along world Y with centres at 0, 3 and 10, each 2 wide, and distributes in "center" and in "gap" mode. In both modes the middle box should land with its minimum at 0,4,0. Because each test opens a panel, I also override Dispose to unsubscribe the static RhinoDoc selection events. Otherwise old panels stay alive and try to update their disposed controls.